When a block node is created under a parent that is a domain entity wrapper, the unwrapped entity goes to the base class creation logic. It skips this class's own handling, so a diagram or element inside a wrapper never gets BlockDiagram or Instance.Parent set. Wrapped parents should behave exactly like unwrapped ones.

The CreateEntity override checks the parent type. A diagram sets BlockDiagram, and that check comes before the IElement check, which sets Instance.Parent. Any other type returns null. For an IDomainEntityWrapper it calls GetInstance() but hands the result to base.CreateEntity. That bypasses the diagram and element branches, which are the reason for the override, so a wrapped diagram or element probably ends up with no parent link. The fix is to pass the unwrapped instance back into this same override, so the type dispatch runs again. I also need to update the doc comment, which currently says the wrapper is passed to the base.

The recursion also handles nested wrappers, and it ends as soon as GetInstance returns something that is not a wrapper. If GetInstance returned the wrapper itself, the recursion would not end. That still needs a look. Tests should pin down that a wrapped diagram sets BlockDiagram and not Instance.Parent, that a wrapped element sets Instance.Parent, and that a wrapped unknown type returns null.